The host's `set` command can only assign text. Setting a non-string field, such as a dropdown's `value` (e.g. `set caiPinPanel.saiXuanDropdown.value 2` before calling `caiPinPanel OnSaiXuanClick`), fails. Scripted sessions need to drive number-valued UI state the same way they already set input field text.

Right now the `set` handler splits the dotted path and resolves the first segment with `Find`. It walks the middle segments through `GetField(...).GetValue` and then calls `SetValue` on the last field with the remaining words joined by spaces. That value is always a string. For a string field such as `cunDangNameInputField.text` this works. For an int field like a Dropdown's `value`, reflection rejects the string, so the command throws.

I'll keep one code path and convert the joined text to the target field's type with `Convert.ChangeType(..., field.FieldType)`. That handles strings unchanged, and it covers ints, floats, bools and other IConvertible types without a per-type branch. Enums and nullable types would still fail, and that is fine for now. Multi-word text must still join with single spaces. I'll extend the header comment with the dropdown example. A test should set an int field from text, and also confirm that a string field with spaces still comes through intact.